The points list shows a "last collection" date for each point, but no test checks that it is the latest one. The existing collection test makes a single collection dated today, so it cannot tell the latest date from any other. I want a test where a point gets an older collection and then a newer one, and the list must then show the newer date. Separately, the history test signs in to the server and posts a collection "from another device" by hand. Other tests now need that same step, so it should be done in one shared place.

Right now the collection test logs in, creates "Armadilha Norte", and adds one collection through NewCollection with 3 and 1. It then checks the stored Coleta and its indicators, syncs, and asserts that RowVersao is no longer zero and that nothing is left in GetAllCreated. That test never comes back to the points list. The only place UltimaColeta could be checked would also have a single collection made today. A list that showed the first collection, or just any collection, would pass as easily as one that showed the latest.

So I will date the first collection in the past, System.DateTime.Today.AddDays(-20), and keep the rest of the test's checks as they are. After the sync I go to the points list with PontosPressedCommand and wait for PointsPage. Then I add a second collection for the one point in PointsViewModel.Pontos, with 1 and 0. I go back to the list and assert that the point's UltimaColeta equals today's date in dd/MM/yyyy. I still need to check whether NewCollection already takes a date or needs an optional parameter that defaults to today. The second call leaves the date out, so it depends on that default.

There is an edge case worth pinning. The older collection has been synced and carries a RowVersao, while the newer one exists only on the device. The list has to consider both. If it read only synced rows, or only new ones, the assertion should fail. The expected string is built from DateTime.Today with the same dd/MM/yyyy format. That probably matches how the view model formats the date, but I should confirm it so the test does not break on locale alone.

The history test has an inline block for another device's post. It opens an HttpClient against app.ApiUri, asks /token for a password grant as AppDriver.Coletor, sets the Bearer header, and posts to api/Coleta/Criar/. A new monitoring test needs the same thing: a collection counting only the first pest, so that the details of the second pest show zeros and a null LastCollect. Copying the block again would be worse, so it moves onto AppDriver as a method that takes a path and a JSON string. The method returns the answer body, and each caller keeps its own Assert.Equal("1", ...). The older-collection JSON and the LoadMoreCommand steps stay unchanged.

These tests now write from the UI and from sync close together. The Coleta repository's GetAllCreated, GetAllUpdated and SyncAll should therefore hold Locker around the collection read or write and their indicators. That probably keeps indicator rows from being split from their Coleta by another write. The tests should show that the list date follows the newest collection, and that a post from another device still returns "1".